The game job feed misses routes that are created before a client's cursor but finish after it. The feed filters and orders by creation time, so such a route is never delivered and the consumer never learns that the job ended. The feed should report a route by the time it finished, and advance the cursor on that time.

Today GameFeedJson skips null routes and those with StatusCode at or below zero as unfinished. For the rest it takes the timestamp from CreatedUtc and compares it exclusively against sinceMs. The largest such timestamp becomes nextCursor. Take a long-running job created at 5s that finishes at 40s, after a poll has already moved the cursor to 20s. Its creation time is below the cursor, so it is filtered out on every later poll and never shows up.

The fix keys the filter, the sort and the cursor on completion time. I use CompletedUtc when it is later than CreatedUtc and fall back to CreatedUtc otherwise. That fallback covers entries whose CompletedUtc is probably unset or default, and it never lets the timestamp go earlier than creation. It is better than dropping the cursor or using the creation time with some slack, because the cursor stays exclusive and monotonic. The header comment needs to say that completion counts. A test should pin this down: a route created at 5s, finished at 40s, queried with a cursor of 20s, appears, and nextCursor becomes 40s. The existing ordering and cursor assertions should still pass.